The attachment checks on the registration form let through files they should reject. The type check treats the allowed-types filter as plain text, so a ".doc" file passes a filter that only lists "*.docx". The size check drops any leftover bytes when it converts to megabytes, so 10,485,759 bytes passes a 9 MB limit. Attachments should be accepted only when their extension matches a listed pattern, regardless of letter case, and when their real size fits the limit.

Today the type check only asks whether `fileTypeLimit` contains `fileInfo.Extension` anywhere in its text. That is a substring test, so ".doc" is found inside "*.docx". It is also case-sensitive, so ".PDF" fails against "*.pdf". I will split the filter on '|' and ';', trim each piece, and compare it to "*" plus the extension, ignoring case. The existing "*.*" shortcut stays as it is. Description segments of a dialog-style filter simply never match, which is fine. A file with no extension becomes "*", so it passes only if the filter lists a bare "*" pattern. The rejection message "附件格式不正确！" and its language key stay unchanged. `Any` needs System.Linq, so I need to check that the file already imports it.

The size check does `total / 1024 / 1024`, which is integer division and truncates. Before dividing I will add 1024*1024−1 so that any remainder counts as a whole megabyte. The `totalFileSize < total` comparison stays, so a total of exactly 9 × 1024 × 1024 bytes still passes a 9 MB limit, and 10,485,759 bytes now becomes 10 and fails.

In `lblAuditOption_Click`, the existing comment says the opinion always comes from `_applyInfoList[0]` whatever is selected. I still need to confirm that the label is visible only for a bulletin without packs, where the registration is probably the first record. If so, I will rewrite the comment to say that.

Tests should check that:
- ".doc" is rejected under "*.docx";
- ".PDF" is accepted under "*.pdf";
- "*.*" still accepts anything;
- 10,485,759 bytes is refused at 9 MB while exactly 9 MB is accepted.